Three things misbehave in the AR scene. Each time the user places the 3D object again, the anchor from the earlier placement is left behind, so unused anchors pile up for the whole session. The "save screenshot to gallery" action does not save the screen that was just captured. And the check for whether an animal's animation is still playing gives wrong answers, especially for clips longer than a second. Placement should leave exactly one live anchor, the saved photo should match the screen, and the animation check should report when a clip has finished.

When a hit is accepted, the placement code creates a local `anchor` with `hit.Trackable.CreateAnchor(hit.Pose)` and parents `arObject` to it. Nothing holds on to that anchor, so the next placement can't clean it up and ARCore keeps tracking every old one. I'll keep the anchor in a class field. Before creating the new anchor, I destroy the previous one's `gameObject` if it exists; on the first placement it is null. The risky case is an `arObject` that is still a child of the old anchor. Unity's `Destroy` is deferred to the end of the frame, and `arObject` is reparented to the new anchor in the same block, so it should survive. I still need to confirm whether `arObject` is reused or freshly instantiated each time.

In the screenshot routine, `texture` is filled with `ReadPixels` and `Apply`. But `SaveImageToGallery` is given `theTexture2D()`, whose purpose is unclear and which probably produces a different image. Passing `texture` directly saves what was just read. I should check whether `theTexture2D` has other callers or can go.

`AnimatorIsPlaying` compares the state's `length`, which is in seconds, against `normalizedTime`, which is a fraction where 1 means one full pass. For any clip longer than one second it keeps saying "playing" well after the clip ends. Comparing against 1.0f fixes that. Looping clips will still go past 1, which is the intended "finished once" meaning.

Tests should check three things. Two placements leave one anchor and a visible object. The saved image matches the captured screen. A multi-second clip reports not playing once it completes.